Files under K_FN_CLIENT.View have collected many using directives and aliases that nothing references anymore. These make the headers noisy and create needless dependencies on other assemblies. I want the unused ones dropped. Behaviour must not change and the project must still build.

This file's header declares a long list of aliases that the body probably never uses: KY, FN, HA, CO, KC, FC, Ex, Eh, UI, Lm and Lf, plus a bare `using BC;`. One alias, `DateTime = DRAROVO.Common.Mdl.LibSymetecCommonMdl`, needs care. It shadows System.DateTime, so removing it changes what any bare `DateTime` in the file binds to. Before I drop it I still need to check whether anything in the file depends on that binding. I'm keeping VM, UserType, System and System.IO.Compression, since the file probably uses them.

The same cleanup applies to several sibling View files. In one of them, private members such as `KXamRibbonWindow_Closing` and `copyCommand` also go, although `copyCommand` is still called by `await copyCommand(null);`. Before deleting those I still have to confirm nothing references them, including any XAML event wiring. There is no behaviour to unit-test here. The real check is a clean build with no new errors and no change in how names resolve.